When an ARPackage is loaded from an AUTOSAR document, several common element kinds under the package's elements are not recognised. Constant specifications, data constraints, mode declaration groups, mode-switch and trigger interfaces, units, record layouts, rapid prototyping scenarios and the adaptive crypto design interfaces (certificate, key slot, provider, trust master) are either dropped or mishandled instead of becoming model objects. Real ARXML files use these kinds all the time, so models come out incomplete. Packages containing any of these elements should produce the matching domain objects, just as compu methods or unit groups already do.

The static constructor of ARPackage maps XML tag names to factory lambdas through RegisterElement. Each lambda takes the owner and builds the matching domain object. Today the table covers COMPU-METHOD, CONSTANT-SPECIFICATION-MAPPING-SET, INTERPOLATION-ROUTINE-MAPPING-SET, MC-FUNCTION, MODE-DECLARATION-MAPPING-SET, PHYSICAL-DIMENSION and its mapping set, SW-ADDR-METHOD, SW-BASE-TYPE and UNIT-GROUP. A tag missing from this table has no factory, so when the package's elements are read those elements are probably skipped or treated as unknown. That explains the gaps: CONSTANT-SPECIFICATION, DATA-CONSTR, MODE-DECLARATION-GROUP, MODE-SWITCH-INTERFACE, TRIGGER-INTERFACE, UNIT, SW-RECORD-LAYOUT, RAPID-PROTOTYPING-SCENARIO and the four CRYPTO-*-INTERFACE tags are not registered.

The fix belongs in the same registration table. I won't special-case the reading code, because the table is already the dispatch point and adding entries keeps every element kind handled the same way. I'll point each tag at its class using the namespace-relative style the file already follows: CommonStructure.Constants for ConstantSpecification, AsamHdo.Constraints for DataConstr, CommonStructure.ModeDeclaration for ModeDeclarationGroup, SWComponentTemplate.PortInterface for the mode-switch and trigger interfaces, AsamHdo.Units for Unit, DataDictionary for SwRecordLayout, SWComponentTemplate.RPTScenario for RapidPrototypingScenario, and AdaptivePlatform.ApplicationDesign.CryptoDesign for the crypto interfaces. I still need to confirm that each of these classes exists and has a constructor taking the owner, as the existing entries assume. If one is missing, it has to be written before its registration compiles.

I'll keep the entries in alphabetical order by tag so the list stays easy to scan. That order also makes near-duplicates like CONSTANT-SPECIFICATION next to CONSTANT-SPECIFICATION-MAPPING-SET, and UNIT next to UNIT-GROUP, obviously different entries. Tag matching is probably exact-string, so these pairs should not collide, but it is worth checking how RegisterElement handles a duplicate key. A typo that repeats a tag could throw in the static constructor and break the whole type.

Edge cases: a failure in the static constructor surfaces as a TypeInitializationException the first time ARPackage is touched, so every entry must be valid. Beyond that, the serialization path through elementsDescriptor, marked with DataMember, probably needs no change, but I should check that writing these elements back out uses the same tag names.

A test should load a package containing one of each newly supported tag and assert that each produces an element of the expected type with the package as owner. It should also re-check that the existing kinds, especially UNIT-GROUP and CONSTANT-SPECIFICATION-MAPPING-SET, still resolve to their own types and are not confused with the new neighbours.